Several behaviours in the contract plug-in have no tests, so a regression would pass unnoticed. Nothing checks that a user and an alias placed under the root come back together from the user/alias query in the expected order. Nothing checks that two logins are counted in the stored Stats after a save, or that a paid transaction can be found again from its receipt number. Nothing checks that product lists narrow by issue age and by state, or that errors build up in the XML error log instead of replacing it. I want tests that pin each of these down.

The existing tests in TestContract already set up a store with a root, add a user, and query it by company number through QueryNumCompany. Another test pays an account and checks the credit's TransNumber prefix and the revised count. None of them goes further. I want to extend those two tests where the fixtures already exist, and add two new facts for the product and error-log behaviour. All of this stays in the test class. The production code looks capable already: QueryUserAlias, Stats.SetLogin, GetBarcodeField/QueryBarcode, the WebProduct filters and WebError.AppendLog all appear to exist. These tests describe what they should do.

For the user test, I add an Alias node under store.TheRoot with a Node value and call QueryUserAlias on the root with false as the second argument. I assert the alias comes first and the user second. The expected ordering is probably by Node, so that order is part of the contract, and comparing two GUID arrays makes a reorder fail clearly. For logins, I call SetLogin twice on the same record and save through store.Update. Then I re-query rather than reuse the in-memory object, so the assertion checks what was persisted. A plain Contains on Count="2" inside the Stats string is tolerant of other attributes like a timestamp, which I can't predict.

For the receipt path, after the payment I take the barcode field for the "t" prefix from admin and look up the credit's TransIdentity. It must resolve to the same credit GUID. This ties the printed receipt number back to the transaction without caring how the barcode text is formatted.

For products, the test needs Product_UL.NETRes in RPath, so I copy it from ProgramFolder only if it's missing. That keeps reruns from failing on an existing file. I check state-name lookup for "ny" (lower case on purpose), the state-list default, and that the resource lists three records before filtering. Filtering by a 2026 effective date and a 1954 birth date should leave only UL1. The age boundary is the risky part, so I assert the exact Index value rather than just a count. FilterDOB and FilterState change the profile in place, so I reload the resource before each state case. TX keeps exactly one product and NY keeps none. I still need to look at the resource file to confirm those counts match its data.

For the error log, I delete MyErrorLog.DefaultFile under RPath first so earlier runs don't add entries. Then I append two exceptions through separate WebError instances, which proves appending works across instances. The XML must have two child elements. The last element's Message must read "second {cause}", which pins down how inner exceptions are written into the message.